In PerfCostDistribution.UpdateDistribution, the incoming cost is copied into a one-letter local before it is used in the mean update. The alias adds nothing and makes the code harder to follow. The method should use the parameter name directly, with its results unchanged.

UpdateDistribution copies newCost into a local named x. It then combines the prior mean, weighted by the inverse of EstimatedVariance, with the observation, weighted by the inverse of measurementErrorVariance, to get the new EstimatedMean. The variance update never touches x. The only job of x is to mirror the math notation on the linked normal-gamma page, and a reader has to map it back to newCost in their head. I will remove the local and use newCost in the mean formula. The calculation stays exactly the same because x was just a plain copy of a float.

There are no edge cases to handle. Division behaviour, the default measurementErrorVariance of EstimatedMeasurementErrorVariance, and the variance assignment all stay as they are. Existing tests for the mean and variance updates should pass without any change. A check that one update from a known prior gives the same EstimatedMean as before would confirm the behaviour is preserved.